The portal session (bankbox) has no tests against the local server, and one gap shows up in use. After logging in, a user does not see todos they were notified about until something else triggers a todo fetch. Logging in should load the todo list straight away and keep following its changes. We also want coverage of the session's everyday work on the local server: listing and filtering folders, check-out and check-in, saving totals with a todo for a notified login, keeping profile history, and reading scoped data.

Right now `Login` sends the credentials through Login2. On success it keeps the `NetworkCredential`, takes the e-mail (falling back to the username) and the account id from the reply, and raises `LoginSucceeded`. It never asks for todos. A freshly logged-in session therefore has nothing to answer `GetTodos(null, folder)` with. That is wrong for someone who was named in a todo's notify list: they should see it as soon as they log in. The fix is one call to `GetTodos()` before `LoginSucceeded` fires, so listeners already see a loaded list. The doc comment needs to say that the todo list is fetched and its changes followed. A refused login still returns the client's "error" element and changes nothing.

I want this covered end to end, not by a narrow unit test, because the behaviour spans the portal, the agent data service and notifications. So I'm adding a `SessionTests` class that uses the same `LocalServerFixture` as `AgentDataTests`. Its constructor sets `CT.Values.EditPoint.ServicePath` and `CT.MarkDirty.CreateCollection`, and both are static. `AgentDataTests` also sets ServicePath. If xunit runs the two classes in parallel, each can overwrite the other's state mid-run. I'm putting both in a shared `[Collection("ServicePath")]` to serialize them. That is simpler than merging the classes or trying to make the statics per-instance.

The folder test posts four folders: Adams through the folder itself, then Baker (made non-viable on the server), Cole (aged 30 days) and Seedling (posted as a seed). After `StartSession` the count and the filtered names should settle on "3:Adams,Baker,Cole", with the seed left out. Setting `ViableOnly` and a 7-day `AgeLimitDays` narrows the filtered view to Adams while the count stays 3. `JustSeeds` flips it to "1:Seedling". The filtered pull is private, and `FilteredFolders` is only a presentation copy, so the test reads `pull_filteredfolders` by reflection and settles each pull with `SyncEvalPull`. Everything here is asynchronous, so a small `Until` helper polls every 100 ms for up to 20 seconds instead of sleeping for a fixed time.

The same test then pins down state moves on the server record. Check-out sets `checkedOutBy` to the account's id. Checking in with an edited field clears `checkedOutBy` and stores the new value. Check-out followed by `UndoCheckout` returns the status to "normal". A `Fetch` interrupted by `UnloadFast` leaves "The web request was cancelled" in `Error`.

For totals, the save path probably goes to a host that is not the local server directly. I point `WebRequest.DefaultWebProxy` at the fixture's port and restore the old proxy in a finally block. The test saves totals of loan=1000 along with a todo whose notify list holds "email!fay@example.com", waits until `HasDataSavesPending` clears, and checks the stored attribute. It then logs in as fay and expects the Appraisal todo, unsatisfied. This assertion depends on the `Login` change. An unrelated login, gus, must get null.

History: the test writes 30 entries and saves them. The profile fetch should hold ids 6 to 30, exactly the last 25. A new session for the same login gets the 30th date back, and id 5 comes back as `DateTime.MinValue`. Last, scoped data set by hand through SetScopedData must be what `DataHClient` reads. The reply "New version:" must match the version attribute that comes back.